The option types used when listing tables and columns in the Google Calendar provider have meaningless names, YD and Ye. That makes the metadata-listing code hard to read and maintain. Each type should carry a descriptive name that says what it configures.

In ListTables the provider builds a YD instance and sets M from connection.Rj with ExpandCatalogSchemas, d to false, and N from the SortTables config flag. The column-listing path builds a Ye instance and sets L, D and A. Nothing about YD or Ye tells a reader that one holds table-listing options and the other column-listing options, so I am giving them names that describe that role: TableListOptions and ColumnListOptions.

This is a rename only. Every value assigned stays exactly as it is, and the field names M, d, N, L, D and A stay too, even though they are unclear. Renaming those would widen the change, so I am leaving them for a separate pass. The type declarations live elsewhere, so I have to rename them there and probably update other references across the project as well.

The risk is in the build rather than in behaviour, so a successful compile is the main check. Existing table and column metadata tests should still pass and return the same results.